The Cave's level has no enemies in its halls. The finish door's guards are the only enemies in the level, so the halls are empty. Each Cave hall should get its own group of chargers in its spawn area, and some of them should be champions. A test should check that this happens.

Right now the only chargers in the Cave come from the finish door's waves. The halls between the start room and the exit room have no spawn content. I want the Smith pass to give each hall's spawn area its pattern's two chargers, with each one made a champion at even chances. I'm doing this through the generation pass and not by hand-placing spawners in the boot scene, so the enemies follow whatever layout the level takes on each visit. The setup for this lives in the boot and generation code, which still needs a look.

The test seeds Random with 7 so the champion rolls are fixed, then starts in the Cave. It checks that every EnemySpawnAreaComponent sits in a room named "Cave hall" and holds exactly two enemies. It checks that there is one area per room apart from the start and exit rooms, which is the room count minus 2. It checks that every enemy is a Charger, and that at least one enemy is a champion and at least one is not, so the even split is real and not always one side. The edge case is the seed. If the chosen seed happened to roll all champions or none, the test would fail, so the seed has to give a mixed result.